The test helper that drives the app's windows runs each queued answer inside its timer tick. When an answer opens another window, such as the settings dialog clicking OK and raising a warning box, nothing answers that second window, so the test hangs forever. A failed assertion inside an answer is also lost instead of failing the test. Tests of the settings dialog need nested windows answered, answer failures reported, and a run that hangs to end as a failure.

Right now the Tick handler finds a dialog, records it in Answered, and if Answers has anything it dequeues the answer and calls it right there. That call blocks the handler. If the answer clicks btnOK on frmSetting and that opens a modal message box, the box runs its own loop while Tick is still inside the call. So the timer never gets to the box, and the test waits on a window no one will close. I want the settings tests to type a missing folder, click OK, expect the warning, and then go on in the same dialog, so this has to work.

My fix is to stop calling the answer inside Tick. I dequeue it and hand it to Dialog.BeginInvoke, so it runs from the window's own message queue and Tick returns at once. The timer keeps firing and can answer the nested box. I considered handling nested windows inside the answers themselves, but that makes each test do timer work. The cost is that an exception in the answer no longer comes back through Tick. So I catch it, keep the first one in Failure, and close the dialog so the modal call returns. Dispose then throws with Failure as the inner exception, once cleanup is done.

One risk is left: a job that keeps asking, such as the settings dialog opening again while no log folder is found, would loop. A one-shot Threading.Timer that calls Environment.Exit(1) after 60000 ms turns that into a failed run instead of a hang, and Dispose stops it first. The tests should check that the warning text lands in Messages, that the dialog stays visible with the typed values kept, and that a bad Assert inside an answer makes the test fail.